The command router's list of active players' frame statuses contains blank trailing entries whenever some players are not active. Separately, the advance check skips its waiting logic during normal play rather than only during replays. Both are wrong and should be fixed.

The status getter allocates an array sized to mPlayerStatuses.Count but fills a slot only for players whose PlayerState is Active. If any player is inactive, the array ends in null slots that callers will trip over. The array is filled with a manual counter, and trimming it afterwards would be clumsy. A List built with the same initial capacity and appended to only for active players gives exactly the right number of entries. I need to confirm that the property's declared type accepts a List, and that no caller depends on the count matching every known player. A test should mix active and inactive players and check that only the active ones come back, with no nulls.

IsAbleToAdvance returns true at once when mReplayManager.ReplayMode is None, which is ordinary live play. So the checks after that early return, probably the per-player frame gating, never run in a live game. The intent is to skip that gating only while replaying, so the condition should test mGameMode against GameMode.Replay. I should test that a live game with a lagging player does not advance, and that replay mode still does.